Reading a system variable takes two differently named calls. The plural-named system-vars lookup returns one value. A separate para-value lookup serves print and audit values such as the current user, print date and page. The HRM template's GetParameter uses both, and sales, reports and POS code use the plural form. This makes the API easy to misread and misuse. I want one clearly named, singular accessor for a single system variable, used by every caller. GetParameter must return exactly the same strings it returns today, so printed templates do not change.

In this template, GetParameter reads USER_ID through SystemVars.GetSystemVars. It then switches on paraname. The SYS_IN_BY, SYS_IN_DATE, SYS_PRINT_DATE, SYS_PAGE, SYS_ADD_BY, #PRINT_TYPE# and #SYS_YN# cases call GetParaValue with keys such as PARA_DATETIME, PRINT_DATE, PAGE and PARA_FULLNAME. Each result is trimmed. Any other name falls through to an empty string. The same plural GetSystemVars call appears in sales, POS, print and warehouse report code for MAIN_CURRENCY, the TRAN_ID_* settings, the thousand and decimal symbols, and the company fields. The plural name suggests it returns a collection, but every caller passes one key and calls ToString on the result.

I am renaming the accessor to the singular GetSystemVar and moving every caller to it, including the GetParaValue calls here. Keeping GetParaValue as a second entry point would preserve the split I want to remove. The switch keys, the Trim calls and the empty-string fallback stay as they are. Only the method name changes in this file.

The risky part is the keys that went through GetParaValue. If that method reads a different store from the system-vars table, the renamed call could return nothing or something else for PRINT_DATE, PAGE, PARA_FULLNAME, #PRINT_TYPE# and #SYS_YN#. These are probably set at print time. I still need to check that the unified accessor resolves them, and what it returns for a missing key, because ToString on a null would throw. Every other caller across the solution must be updated too, or the build breaks. A test should call GetParameter with each case name and confirm the output matches the current values. It should also confirm that an unknown name still returns an empty string.